The example console program walks through parts of the business layer, printing the gender lookup and then building a sample meeting, but it never touches the state lookup or the shop features. A reader has no runnable demonstration of how states are listed for a country, or how product search and the member wish list behave end to end. The example should seed a country with a few states and print them. It should also search a small product catalogue, save an item to a customer's wish list and read that list back, so both areas are visibly exercised.

Right now the program prints the genders from App.BAL.BusinessLayer.GetGenders() and goes straight on to constructing an iEvent for the annual meeting. Nothing exercises GetStates, and nothing touches the shop layer in App.BAL.clsProductsBAL. I want the demo to cover both, and I want it to run against the stubs rather than live systems.

For states, I can seed data through TIMSS.Global.GetCollection for "ApplicationCountries" and "ApplicationStates", add rows with AddNew, and call Save. That is probably the same path the business layer reads from, so GetStates("USA") should return what I insert. I add the USA country first, then three states packed as "code|description" strings and split on '|'. GetStates is an instance method, not a static one like GetGenders, so I need to construct a BusinessLayer for that call.

The shop layer probably reads from the "ShopDB" connection string. I start Stubs.ShopDatabase on the port taken from the DataSource, which I expect to be in "host,port" form, hence Split(',')[1]. That assumption needs checking against the config. If there is no comma, this throws. I reset Stubs.SqlEngine and insert two products with a single multi-row INSERT. Searching "Flight" should return only the flight manual. SaveWishList appears to read the customer from session, so I set HttpContext.Current.Session entries for CustomerName and CustomerDetails (an App.BO.Customer with MasterCustomerId "000001") before calling it. Whether SaveWishList reads those session keys still needs a look. I also need to confirm that the program sets up HttpContext.Current earlier. Then I stop the database stub so the meeting section runs as before.

Checks worth running: GetStates("USA") returns exactly the three seeded states. A "Flight" search returns one product with the right code, price and stock. The value SaveWishList returns for product 2 should indicate success. GetWishListItems("000001") should then list "Map case".